The master-app UI tests do not wait properly for pages to finish loading. `Shown<T>` counts a page as ready once `IsLoading` and `IsRefreshing` stay false for a short while. That guess misses work the page does before or around those flags, so tests add their own waits on `Phone.Until` before they can trust a collection or an edit form. `Open` also navigates to Profile and runs a command straight away, so tests that need server data must create it after the page is already open.

The wanted outcome has two parts. First, "shown" and "back" should mean the page's loads are really done, so tests can assert values directly. Second, tests should be able to set up server data before they navigate.

Today `MasterApp.Open` does four things in one call. It registers the phone, posts `set/master`, navigates to `ProfilePage`, and executes a command picked from `ProfilePageViewModel`. `Shown<T>` waits until the visible page's `BindingContext` is a `T`. It then polls until `IsLoading || IsRefreshing` has been false for 4 polls in a row, which the summary describes as 300 ms of quiet. `Back` only waits for the page and a condition.

Because of this, the Catalogue tests wait by hand. They wait for `edit.Name` to arrive, for `categories.Collection` to contain the posted id, and for `groups.Collection.Count == 1`. In Schedule, a test waits for `HasCopiedData` after `NextDayCommand`.

The cause has two parts. The loading flags do not cover everything a page does when it opens, such as processing navigation parameters before a load starts. A fixed quiet window is also a guess either way. The second problem is ordering. The categories and groups are posted after the list page has already opened, so the test has to wait for them to show up.

I want a signal that follows the work itself. The app appears to log markers such as "[LOAD DATA] X - StartLoadData called", "Data loading completed/already", "[NAVIGATION] X - Navigation parameters set/processed", and error lines. I still need to confirm that these go through `Trace`, so that a listener in `Trace.Listeners` actually receives them. I will add a static `TraceListener` that counts begin markers up and end markers down for each view-model type name. Errors count as ends, so a failed load cannot hang a test forever. "Already" loading also counts as an end, because that call does no work.

`Settled(type)` will then wait until that count has stayed at or below zero for 2 polls in a row. The 2 polls add a little grace for a load that starts just after navigation finishes. `Shown<T>` and `Back` will both call it. `Back` takes a `BaseViewModel` and settles on that object's type.

I prefer this to tightening the flags or lengthening the quiet window. A longer window only makes the tests slower and is still a guess. Adding flags would mean touching every view model.

There are some edge cases to handle. The counts are keyed by the type's `Name`, so two view models with the same short name would share a count. Writes can come from any thread, which is why I use a `ConcurrentDictionary`. A line is tested against the begin pattern first and only then against the end pattern. An end without a matching begin can push a count below zero, but a negative count still reads as settled, so it does no harm. The listener is registered once, in a static constructor. `Write` is ignored and only `WriteLine` is parsed. The end regex has three capture groups, so I take the first group that matched.

`Open(phone)` will stop navigating. A new `FromProfile(command)` will do the navigation and run the command, so data posted in between is already on the server when the list first loads.

Every caller has to change. The Catalogue tests will call `Open`, post their data, then call `FromProfile`, and they drop the hand-written waits. Schedule's `ChooseDay` will call `FromProfile(MasterSlotListCommand)` only when the slot list is not already showing. The copy-paste test will replace its wait on `HasCopiedData` with `Shown<MasterSlotListPageViewModel>()` followed by an assert.

The tests should pin down that values are correct at the moment a page is shown, and they should assert directly rather than poll. Examples are the category's name and description, the group's name, and the service's name, price, duration and active flag. Lists opened after setup should already contain the posted items. If the listener misses a marker, these tests fail quickly and visibly instead of timing out in silence.